The StarChef scripts open with long lists of using directives for namespaces they no longer reference, such as GameApp, GameRuntimeData, FSMEngine, Crittercism and PlayCrossPromoNameSpace. This clutter hides real dependencies and keeps the code tied to old modules. Strip the unused imports and keep behaviour unchanged.

This file pulls in a dozen namespaces at the top, including GameApp, GameRuntimeData, StarChefAudio, Game, FSMEngine, CustomJsonData, UI, CFG, Piercon.GameDirectorData, Crittercism, ClassLibraryCS, AbilityUnlockScene and PlayCrossPromoNameSpace. The body probably doesn't resolve any type through them any more, so they are dead weight. The same pattern shows up across many StarChef files, so I'm doing one sweep rather than fixing a single file. I keep UnityEngine, Neuron, UnityEngine.UI, UnityEngine.Events and TapjoyUnity. I also leave the conditional blocks for ENABLE_ANDROID_MARKET (UnityEngine.Purchasing) and ENABLE_REVIEW_PLUG_IN exactly as they are, because they only take part in builds that define those symbols.

The risk is a type or extension method that quietly depends on one of the dropped namespaces. That would show up as a compile error. It could also be a silent change in which name wins when two namespaces declare the same identifier. Some of these may only be used inside #if branches, so I'd rather blanket-remove them and still need a look under each define combination than drop imports one by one. The check is simple: the project should build cleanly with and without those defines.